Right after the first log-in, the sales dashboard is loaded twice. Going back to the dashboard tab also does not refresh it, since that tab is now titled "Startup". The dashboard should load once at log-in and refresh whenever its tab is activated again.

When the controller handles Messages.LoadStartupData, it sets m_sales_dash_model.REPID to the current user's id and reloads the dashboard. On the first log-in, InitilizeStartupViewModel has already filled the dashboard, so this reload repeats work the user waits on. I will guard the case with the m_just_loaded flag. If the flag is set, I clear it and break, so only that first message is skipped and later LoadStartupData messages, such as one after a re-login, still reload. I need to check that the flag is set to true where the startup view model is first initialized. If LoadStartupData is not always sent after that first fill, the flag would stay set and wrongly swallow a later reload.

The active-document handler returns early unless ActiveDocument.Title is "Home". The tab is now the Startup view, so this condition probably always returns and the refresh never runs. I will compare against "Startup" instead. Comparing titles is fragile, but it matches the existing pattern.

A test should check three things. The dashboard loads exactly once on the first log-in. A later LoadStartupData reloads it with the current REPID. Activating the Startup tab runs the refresh.